Importing data into a table that has no primary key fails: every row triggers an existence lookup with an empty condition, which is invalid SQL. Rows of such a table should simply be added. A file whose table carries no PK attribute should not crash the import either.

The existence check builds a condition from the table's key columns and then runs "select 1 from … where " plus that condition. When the table has no key, the condition stays empty, so the query ends at "where" and fails. Without key columns, no existing row can be identified as this row, so the right answer is that it does not exist. Returning false before the query is built means the import inserts it. I prefer this to inventing a match on all columns, which would silently merge genuine duplicates. In the key comparison, an empty database key already returns true. But when the database has a key and the table node lacks a PK attribute, reading .Value throws. Treating the missing attribute as a mismatch returns false instead.

The test should drop the primary key of the test table, export the existing rows again and import them. The import should report success, and each ID should then appear twice.